When a front-desk user sends a tour booking to the till, the sale line does not come out at what the booking still owes. A jet boat booking with a balance of 198 should put one line on the sale, tied to that booking, whose tax-inclusive total is 198. Once that sale is saved as completed, the booking should owe nothing. The till should also be able to ask for the completed sale's ticket count afterwards. Staff depend on the till matching the booking ledger, so a mismatch here means customers are charged wrongly or bookings stay open.

The till's booking path takes each poked booking's balance, strips tax from it with App.Session.TaxCalculator.RemoveTax(p2), and hands the resulting ex-tax unit price u to this.Transaction.AddItem(retailItem, 1, u, 1, false). It then stamps Pk_TourBooking on the returned item. The line's inclusive total depends on how the transaction treats that final flag. Because the line does not come back to the booking balance, that flag is the likely point where the amount goes wrong.

I read the last argument as probably controlling whether the transaction should work tax back onto the supplied ex-tax price. Passing false means the price we already made ex-tax is probably not grossed back up the way it should be, so the inclusive total drifts from the booking's BalanceInc. The fix I want is to pass true, so the line's LineTotalInc matches the balance the booking owes. I am not going to recompute the price by some other route, such as putting the inclusive balance in directly or rounding in the form. The form already separates tax through the session's tax calculator, and the transaction should stay the single place that builds the inclusive figure. I still need to check AddItem's other callers to confirm what the flag means there, so I do not change behaviour for retail items by accident.

The charge is only half the story. A completed sale carrying Pk_TourBooking has to bring the booking's balance down to zero. The ticket lookup on the saved transaction has to answer too. Those steps run through the application save route and the ticket route on the server, so other files probably need small adjustments along with this one. The test should exercise them end to end, not just the form.

For the test, I add a helper that puts a booking straight into the fake server's tourBookings store, with a chosen place count and balance. The booking uses the jet departure key and product code JET1, and its amount and balance are both set to the given value. The test opens the main shell, shows the POS form and pumps the UI queue until it is visible. It then pokes booking 501 into the form. It reads the non-public Transaction property by reflection, since the form exposes no public view of it.

The assertions should pin down that there is exactly one line. That line has PLU 700, is linked to booking 501, and its inclusive total rounds to 198. Rounding to two places absorbs any fractional tax remainder, so the check is on the money and not on floating detail. Next the test builds a completed PosTransactionDTO carrying that line's ex-tax unit price and tax, and saves it through Application_SaveTransaction. It then confirms through BookingController.BookingSearch that JET1 on that day now shows a zero balance. Last, it requests Application_GetTicket for the saved transaction id and expects the key "1".

One edge I should keep in mind is that the booking has two places but only one line is expected. The till charges the booking's outstanding balance as a single unit, not per place, and the test should hold that. The reflection call against a non-public property is brittle, but it is the least intrusive way to observe the sale without widening the form's surface.